Switching the program's language breaks when the assistance menu grid has fewer than six rows, for example when the default configuration file is missing and no menu rows get loaded. The relabelling should work however many rows the grid holds. The alarm type already chosen in the functions tab should stay selected afterwards, instead of being reset to whatever the first menu row holds.

In the branch that rebuilds the alarm type lists after a language change, the code walks the assistance menu grid with a hard-coded bound of 6. It first records each row's alarm type index from the combo cell in column 0. It then rewrites each cell from static_alarmtypes. Finally it sets comboBoxFunctionsAssistanceAlarmtype.SelectedIndex to indices[0]. When the default configuration is gone and the grid is empty or short, Rows[i] runs out of range. Even with the loops bounded, indices[0] fails when there are no rows. The deeper mistake is that the functions-tab combo's selection never depended on menu row 0. Tying the two together is a bug that only looks right when both happen to match.

I'll bound both loops by dataGridViewAssistanceMenuItems.Rows.Count. I'll capture the combo's own SelectedIndex before its items are cleared, and then restore that value once static_alarmtypes are added back. If nothing was selected, the -1 is simply restored. The other branch of the surrounding if still needs a look for the same fixed count. A test should cover two cases. First, start with a missing DefaultConfig, which reports the missing file. Next, pick alarm type 5 and switch language; it should raise no exception and keep index 5. The existing Swedish test, where the first row and the combo agree, should still pass.